Several test classes each hand-write the same back-and-forth movement loop that nudges an object by 0.2 every frame to simulate scrubbing or washing. ScrubAndWaterTests has its own private helper for it, and RoundTests repeats the loop inline. I want a single shared way to scrub an object at any x and y, so the tests stay consistent and short.

Today ScrubAndWaterTests has a private static Scrub(cloth, x, frames). It moves the object between x and x + 0.2 along the horizontal axis, pinned to y = 0, and calls Frame() each step. RoundTests does the same thing by hand in Wash and in the sponge steps. One of those loops uses (1 - i % 2) * 0.2f, so it starts at the offset position instead of at x. The intent is the same everywhere, but the copies drift apart, and the private helper cannot take a y, which Wash needs. I'll move a protected static Scrub(GameObject, x, y, frames) into the Scene base class, since all these test classes derive from it. Then I'll delete the local copy and call the shared one with y = 0.

In ScrubAndWaterTests only the call signature changes. Frame counts stay at 30, 35 and 10, and each step still moves by 0.2, so the dirt fade, the audio, and the cleanup-on-a-third assertions should behave as before. The RoundTests sponge loop changes phase slightly: it now starts at x instead of x + 0.2. That probably doesn't matter, because movement happens each frame either way, but the bubble-count assertions there are worth re-running. The existing tests are enough to pin this down.